Calling BindContext on a NetworkSelectMenu with a host that has no window throws when Profile is read. Binding should go through in that case and simply leave Profile empty, so the menu can be bound to windowless hosts without crashing.

Right now NetworkSelectMenu.BindContext hides the base method, calls base.BindContext(host), then assigns window from host.GetWindow() and reads window.Profile straight away. LogCondition only records the check and does not stop the method. So when GetWindow() returns null, the Profile read dereferences null and throws. I want a host without a window to be a valid, quiet case: window stays null and Profile becomes null. The simplest fix is a null check at the point of the read, which keeps the order of operations unchanged. I also update the doc comment so it says a windowless host leaves Profile null.

I leave the null-host case alone. It still fails at host.GetWindow(), and the comment keeps saying so. Callers that read Profile afterwards probably need to handle null, and that still needs a look. A test should bind with a host whose GetWindow() returns null and assert that no exception is thrown and that Profile is null. A second test should check that a normal host still copies window.Profile.